Saving twice in a row loses a dungeon's progress. If I loot a chest and kill a monster in the temple, walk out to town, save and load, and then save again before going back in, the temple comes back as if I had never been there. The chest is full again, the monster is alive again, and there is no corpse. Any save made after a load should keep everything the loaded save held for areas I haven't re-entered yet. Otherwise players can lose progress, or get loot back, just by saving in town.

When the game builds a save file, it loops over `Environs` and writes each environment's obstacles and dead monsters from what is in memory, starting with `env.Structures`. After a load, an environment the player hasn't entered again is probably not populated: `LoadedIntoMemory` is false and its structures are probably empty or back at their defaults. So the first save after a load writes the town correctly but writes nothing useful for the temple. The save before it held the temple's looted chest and dead monster, and that state is simply dropped. Loading the second save and entering the temple then rebuilds it fresh.

The data still exists, because `CurrentSaveFile` holds what was loaded. Inside the environment loop, I'll check for an environment that isn't `LoadedIntoMemory` while a `CurrentSaveFile` exists. For that environment I'll copy over the saved obstacles and `DeadInactiveMonsters` whose `Environment` matches `env.Name`, then skip the in-memory serialisation. The other option is to force-load every environment before saving. That costs more, and it would route state through the same regeneration path that resets things. Passing the saved entries through unchanged is cheaper and exact.

Some edge cases. On a brand-new game `CurrentSaveFile` is null, so the usual path still runs. Once the player has entered an environment it is in memory, and its live state should win, which the `LoadedIntoMemory` check gives. I still need to look at whether anything else is stored per environment in the save. If there is more than obstacles and dead monsters, it would need the same pass-through, or it will still be lost.

The existing test only covered one save and load done inside the temple. I'll pull the save-through-popup and load sequence into a helper so it can run twice. The test will then loot the chest, kill `Monsters[0]`, leave through the Exit, save and load into slot 4, and at once save and load into slot 5 before entering the temple again. After entering, it should assert that the chest is still unlocked and empty, that no monster has the killed `PersonalID`, and that there is exactly one corpse obstacle.